Tidy up the certificate enrollment helpers in the ElviZa namespace so the code reads honestly. The method that builds and returns a base64 certificate request stores its result in a variable named after key usage, which is misleading. The install routine copies its PKCS7 argument into a throwaway local. The GET check uses an oddly named reader and an unneeded cast on the web response. Behaviour should stay exactly the same: the request string, the "1"/"0" style results and the server check must not change.

The request-building method sets up a CSP, a PKCS10 request and key usage extensions, then calls objEnroll.CreateRequest with base64 encoding. It keeps the result in _keyUsage, which is initialised to empty, cleared again in the catch, and returned. The name suggests a key usage value, but it holds the whole request, so anyone reading it, or the caller, is misled. I rename it to _request in all four places: the declaration, the assignment, the catch and the return. Nothing else in that method changes, and the exception still yields an empty string.

In InstantCer, strCert only repeats the PKCS7 parameter, so I pass PKCS7 straight to InstallResponse with the same AllowUntrustedRoot flag, the same BASE64_ANY encoding and the same empty password. _result is still set to "1" on success. In the GET check, the cast to HttpWebResponse does nothing, because GetResponseStream exists on the base WebResponse that GetResponse returns. I drop the cast and rename readerg to reader. The comparison of the body with "1" and the return of 1 or 0 stay as they are.

This is a rename and cleanup only, so I don't add structure or change the error handling, even though the catch swallows the exception and leaves ex unused. These names are locals, so callers don't need edits. Still, it's worth searching the project for any comments or docs that mention the old names. A test should confirm that a failure in request creation still returns an empty string, and that the GET check still maps a body of "1" to 1 and any other body to 0.